The hand-range controls for flop, turn and river name their child controls with designer-default numbered names: madeHands1, drawingHands1 and generalStrength1, and on the river strengthTest1. The range controls and the note-definition code that fills them from a read all reach those names. They should carry plain descriptive names instead. That makes the code easier to read and to keep consistent across the three streets.

TurnRange builds SelectedClassifications by taking the list from madeHands1 and appending drawingHands1's selections. The setter hands the same list to both. The constructor subscribes AnyChange to madeHands1, drawingHands1 and generalStrength1, and SelectAll and ClearAll forward to the two hand controls. FlopRange has the same shape. RiverRange uses madeHands1 plus its own bluff grid and has a comment about strengthTest1 not being subscribed. The note-definition code reaches in from outside: in SetPostFlopRanges it sets IsImplicitStrength and IsImplicitWeakness on madeHands1, MinimumStrength and MaximumStrength on generalStrength1, and the straight-out text boxes on drawingHands1.

The fix is a pure rename to madeHands, drawingHands and generalStrength, and strengthTest on the river. I'm not adding wrapper properties or aliases, because the names are only there because the designer numbered them. Every use must change in the same pass, or the build breaks. The element names live in each range's markup, so that markup probably needs the same rename; I still need to check it. I also need to look for other code-behind or markup that refers to the old names. Comments that mention the old names change too. Behaviour must not change: the list order stays made hands then drawing hands, and the same events are wired. A test should load a read, save it back, and confirm that the classifications, strength bounds and straight-out values come out the same.